The two scan tests, one signing in as "DEMO\alice" and one as "alice@demo.test", check the same things about the sample site: one row per web, list, folder and file, the permissions on readme.txt, q3.xlsx and task1.txt, and five parent-path rows. Each test writes these checks out separately, so they can drift apart. The RunScan test also calls RunScan without preparing the scan setup first, so it may depend on what earlier tests left behind. The shared expectations should live in one place, and every test should set up what it needs itself.

Today a small helper, Permissions, only reads ITEM_NAME and PERMISSIONS from All_Records into a dictionary, with spaces removed from the permission strings. Each scan test then repeats the same block of asserts. The object list must equal arrObjects plus the sub-web name. readme.txt must read "AliceAdmin,FullControl;#DemoMembers,Read;", q3.xlsx "Bob,Read;" and task1.txt "Bob,FullControl;". tblParentPathSP must hold 5 rows. The first test spells the sub-web "team" and the second "Team". The second test also has the parent-path check placed after its SIZE check, so the order already differs between the two copies.

I want one helper that states the whole contract "every object of the sample site is there with the right permissions" and takes the sub-web name as a parameter. That parameter carries the one real difference between the two paths. I'll name it AssertEveryObject and give it a short summary comment explaining what the rows stand for. The tblParentPathSP count belongs in it too, because it describes the same walk of the site. The checks that belong to only one path stay in their own test: the role definition and user/group names in the first test, and the q3.xlsx SIZE of "20480" in the second.

I could keep Permissions and add a second helper for the asserts. But then nothing uses Permissions on its own, and a dictionary-returning helper invites each test to add its own checks again. Folding the query into the assert helper is simpler. The dictionary is built with ToDictionary, so duplicate ITEM_NAME values would throw before any assert runs. That also fails the test, just less readably. I'll keep that behaviour rather than change how the rows are read.

The RunScan test has a separate problem. After checking that a missing URL gives "No valid site found at" and that objEnded stays unset, it calls RunScan against the real URL and waits up to 30000 ms for the end event. RunScan runs the scan in the background, but the setting up (InitSetting and StartScan) probably has to happen beforehand. As written, the test probably passes only when some earlier test has already done that in the same process. I'll call Site.Scan with true, "alice@demo.test" and a fresh database from Site.NewLocalDb() right before RunScan. That way the test prepares its own state, and I'll leave a comment saying why. Whether Site.Scan really goes through InitSetting and StartScan still needs a look in the helper before I rely on that comment.

In the companion PowerShell engine tests, the separate ExecuteScriptRemote test can join the local runspace test. With no machine name, ExecuteScriptRemote runs locally, so it fits the same engine instance. The test name should then say it also covers remote scripts, and a comment should note that bHadErrors describes the call just made.

What the tests should pin down is unchanged in substance. Both sign-in paths produce the same object set apart from the sub-web's casing, the same three permission strings, and five parent-path rows. The RunScan success path must reach objEnded without leaning on test order. I'll run the class with the RunScan test alone to confirm it no longer needs earlier tests.